For HL7 versions 2.5 through 2.8.1, this message type expects SFT, and UAC from 2.6 on, at the end, after PV2. The standard puts them right after MSH. Real messages from sending systems have SFT (and UAC) immediately after the header, so parsing them loses the software and authorization data and may disrupt the rest of the segments. When we build ER7 output, SFT and UAC also land in the wrong place, and strict receivers reject it. Parsing and output should both use the standard position, so that standard messages round-trip correctly.

Parsing in this class runs in order. For each version branch from v25 to v281 it pops segments off availableData in sequence: EVN, PID, PD1, PV1, ROL, PV2. Only then does it try SFT, and for v26, v27, v28 and v281 it tries UAC after that. Anything still left goes into custom Z segments. The ER7 builder mirrors this. It writes MSH, then the clinical segments through PV2, then SFT and UAC, then the Z segments. Both sides agree with each other, but both disagree with the HL7 layout, where SFT comes directly after MSH and UAC directly after SFT.

The cause is simply that the order is wrong. A compliant v25 message reads MSH, SFT, EVN, PID, and so on. When the parser reaches EVN, an SFT segment sits at the front of the stack. The parser probably does not match it as EVN, so the required checks and everything after them go off track. The SFT then probably ends up among the Z segments or is dropped, and it never fills the SFT property. UAC has the same problem. On the output side, messages we build put SFT after PV2, and other systems will read that as malformed.

The fix is to move the SFT pop, and the UAC pop for v26 and later, to the start of each version branch, ahead of EVN. The matching output blocks move to directly after MSH. I am keeping the sequential pop model instead of searching the whole stack for SFT wherever it appears. A search would hide ordering errors, and it would break the pairing between parse order and output order that this code depends on. Moving the calls also keeps every branch consistent with how the other message classes work. The query, ROR and RGR messages need the same correction. In the ROR and RGR messages, SFT and UAC go after MSA and ERR and before the DEFINITION group.

Edge cases follow. SFT is read as an array, so several SFT segments in a row must all be consumed and all written back out in order. A message with no SFT or UAC should parse exactly as it does now, because the later segments are unaffected. The output keeps its null and empty guards for SFT and UAC. A message that puts SFT at the end will no longer be read as SFT. Under the rule that leftovers become Z segments, it will most likely be stored as a custom segment. Versions before v25 never fill these properties and are not part of this change. One comment elsewhere still says SFT comes "after DSC" and UAC "last". It should be reworded to match the new order.

This touches every generated message class that declares SFT and UAC, not only the three related classes I am editing with this one. I need to check each class's parse branches and ER7 builder so the two stay in step. If parsing changes but output does not, round-trips will quietly reorder segments.

Tests should cover several cases. Parse a v25 message of MSH, SFT, EVN, PID, PV1 and check that SFT is filled, the clinical segments are correct, and no Z segments remain. Do the same for v26 with SFT and UAC. Check that two consecutive SFT segments are both captured. Serialize and assert that the output order is MSH, SFT, UAC, then EVN, so a round-trip matches the input exactly. Finally, check that a message without SFT still parses and serializes as before.